Moderating a report filed against an annotation item fails today. The report lookup only brings in the reported comment's article, so a report with no comment never reaches the article owner. Reports on annotation items should resolve to their article and go through the same ownership and role checks as comment reports.

The repository loads a signalement in two places. The explicit-loading path loads the annotation item's Annotation but stops there. The no-tracking query by id includes only Comment and its Article. The service's ownership check reads signal.Comment.Article.OwnerId. For a report on an annotation item, Comment is null, so the check throws instead of comparing owners. To fix it, both loading paths need to reach AnnotationItem, then Annotation, then Article. The first gets one more Reference load on the Annotation's Article. The second gets an Include/ThenInclude chain matching the existing Comment chain. I'd rather load eagerly here than run a separate article lookup in the service, because it keeps the loading in one place.

The service then falls back with signal.Comment?.Article ?? signal.AnnotationItem.Annotation.Article. That still throws if a report has neither a comment nor an item, and that case probably needs a look. A test should report a comment and an annotation item, then approve, reject and delete them as owner, as committee and as an unauthorized user.